When the service deletes a network, the location itself should be told, and the main page should take it out of its lists in response rather than removing it behind the location's back, so other listeners can react too. The quick access row must still show only public (shared) networks.

Right now `CreateLocationVm` builds each `LocationVm` and applies its OpenVPN config when the install is valid, but the page never listens to the location. The service handlers call `RemoveLocationVm` directly on the main thread. I am moving those handlers to call `locVm.IsDeletedByRemoteClient()`, which raises `DeletedByRemoteClient` on the location. Every location made here therefore has to hook that event to `RemoveLocationVm`. Without that hook, deletions from the service would silently stop removing anything. `RemoveLocationVm` must take a single `LocationVm` to fit `Action<LocationVm>`. Two things still need a look: whether locations such as the automatic entry are created outside `CreateLocationVm`, and whether `RemoveLocationVm` should unhook the handler.

For quick access I filter on `NetType == "Public"` instead of `IsSharedLocation`. The two are equivalent, since `NetType` is "Public" exactly when the location is shared. Ordering by `ListItemOrder` and taking three stays the same.

A test should delete a network through `OnVpnNetworksChanged` and check that it leaves `LocationsVm` and the quick access list. It should also confirm that quick access holds only shared, quick-access locations, at most three.